The engine's PNG compression step no longer matches the configuration and media libraries it depends on. The compression settings, the PNG mode names, the metadata writer and the temp-file naming it uses have all changed underneath it, so the engine cannot build against them. I want PNG compression to work again against the current settings model with the same behaviour as before. Best quality keeps full colour. The weight target picks the lightest palette reduction that fits. Manual uses the configured PNG encoder. Auto uses the external quantizer. Product metadata goes only into the final file.

ApplyPngCompressRule decides a PngFileCompressionInfo.Modes value from the output compression options and then acts on that mode. Full colour does nothing. The five palette modes call ConvertToPng8 with the mode's numeric value as the colour count. Anything else goes to CompressPngFileWithPngQuant at speed 6. After that a final PngBitmapEncoder is written to a sibling temp file, and product metadata goes only into that encoder. The code still reads options.AutoCompress, options.MaxWeight and options.Compressions filtered by Type. It uses the old mode names Not256, Low through UltraMax and Extreme. Metadata goes through file.File.DefineCompress, and the temp name comes from ChangeFileName(FileExtensions.PredictData). The settings and media types now expose a different surface, so none of this compiles.

The mapping I need is direct. CompressionOption replaces AutoCompress. BestQuality takes the old "No" branch and yields WpfPng24, the full-colour mode. Weight takes the old "Auto" branch: it opens the file read-only, measures candidates against options.Weight, and closes the stream before anything replaces the file. Manual takes the old "Custom" branch: it reads Encoders, matches on Format instead of Type, and takes the PNG entry's Mode. Auto, like the default, now means the external quantizer, PngQuantPalette256. The old enum had an Auto that meant measuring by weight, so I have to be careful not to carry the old meaning over by name.

The palette branch needs the most care. The comment already warns that the enum's numeric value is the colour count. WpfPalette16 through WpfPalette256 only keep producing 16 to 256 colours if the new enum gives them those values. I still need to look at the enum definition to confirm it. The other conversion helper relies on the same cast, so a wrong value would show up in both places. In GetPngCompressionMode I keep the same candidate order, from least to most reduction: WpfPng24, then 256, 128, 64, 32 and 16. The first candidate that fits the weight wins, and if none fits it returns PngQuantPalette256. That keeps "lightest change that fits" and the fallback to the external quantizer. The stream is reused across candidates and rewound each time, and that does not change.

For metadata I could have kept an extension on the file object, but the media layer now offers WpfBitmapTools.WriteMetaData. It takes the metadata explicitly, here file.MetaData, along with the encoder, format and product name. Passing file.MetaData also fits the output step, which now applies pending metadata overrides to the file's metadata before writing it. Metadata still goes only into the final encoder, never into intermediate files. For the temp path I append ".predict" to the full name in both places, the compress rule and the PNG8 conversion. The temp file stays next to its source and the name is easy to see. One thing to check is that whatever later renames or deletes the temp file expects this exact name and does not derive it another way.

The usings change with the code. Configuration.Compress and Core.Helpers go, and Medias.Tools comes in. Constants is aliased to Resources.Constants, so the remaining references resolve without pulling in the whole Resources namespace. Elsewhere the engine is being moved to the same new names in the same way, such as OutputMode, NewFileMoveRule and Tracer. This file should follow those names and not keep old ones.

Tests should pin down four things. First, each CompressionOption leads to the expected mode, and Auto and unknown values fall to PngQuantPalette256. Second, with a weight target, GetPngCompressionMode returns the first candidate in the stated order that fits, and PngQuantPalette256 when none fits. Third, each palette mode produces exactly its named colour count. Fourth, the temp file is the source name plus ".predict", and metadata appears only in the final output.